The ModelProp app service is hard to read because its locals have throwaway names. Single letters like `p` and `s` hold paged results, mapped lists and entity lists, and some methods keep a `json` or `result` variable only to return it on the next line. Across the ModelProp service files, names such as `dtos` even hold entities. I want these methods tidied so each variable says what it holds, with no behaviour change at all. The same inputs should produce the same paged results, the same ordering and the same JSON as today, so callers and the front end see no difference.

In this file, `GetListTableAsync` and the Java table variant both call `GetListAsync`. They store the paged result in `p` and cast `p.Items` to `List<ModelPropDto>`. They map it into `s` and build a `PagedResultDto` from `p.TotalCount` and `s`. The JSON method loads rows for a module and model and sorts them by `VFormNum` in memory. It maps them to `ModelPropDto` and serializes into a `json` local that is returned straight away. `GetModelPropsJsonListNew` does the same by `ModelType` and returns `result`. Nothing here is broken. The problem is only that `p` sometimes means a paged result and sometimes a list of entities, and `s` gives no hint that it holds table DTOs.

My plan is plain renaming. The paged result becomes `result`, the mapped list becomes `tableDtos`, and the loaded entities become `props`. In the last two methods I return the serialized string or mapped list directly instead of going through a local. I am keeping the explicit `(List<ModelPropDto>)` cast as it is. The existing comment says this cast throws if `Items` is ever a different `IReadOnlyList`. Changing it to something like `ToList()` would be a behaviour change, and this pass is meant to have none. Any fix for that belongs in its own change. I also keep the in-memory `OrderBy(x => x.VFormNum)` after `GetListAsync`, because moving the sort into the query could change tie ordering or translation.

Other files in the same service get the same treatment. The import code's `ModelList`, `dbModels` and `model1` become `propList`, `storedProps` and `storedProp`. In the update methods, entity lists named `dtos` and `dtos2` become `entities`, and the mapped output becomes `itemDtos`. In the generators, `query` becomes `allProps`, and the header projection's `ledger` lambda becomes `prop`. One of those edits goes past naming: a `WhereIf(true, ...)` becomes a plain `Where`, which should filter identically. I also drop an unused `AutoMapper.Internal.Mappers` using. I still need to check that nothing else in the partial class refers to the renamed locals. Since they are all method-scoped, that should hold.

Tests should pin down observable behaviour. `GetListTableAsync` should still report the same `TotalCount` and item count as `GetListAsync` for the same input. The JSON method should return rows ordered by `VFormNum`, and "[]" for an unknown module or model. `GetModelPropsJsonListNew` should return the same ordered DTOs for a given `modelType`.